The memory window tests only half check a view switch. After the view combo is set to the physical view, the test confirms the property changed, but not that the window settles back to active and still shows target memory at the same address. A problem there would go unnoticed. The tests are also cluttered: every one declares an adapter and a shell just to pass them through the open and go-to helpers. I want the view switch checked all the way to the displayed value, and each test should read as just open, go to, assert.

Right now `Open` takes an out adapter plus an optional shell and task. It builds the form and hosts a `MemWindow` in it. It hands the window either the caller's `SimMemoryWindowShell` or a new one, then connects the adapter to the given task or `SimTask.Dsp`. It stores the adapter in `open` so `Close` can deal with it. No test passes a task. Tests that need the shell create one and pass it in, and the rest pass nothing. `GoTo` is static and takes that shell so it can fire `WndKillFocus` on the last entry of `KillFocusWindows`. So almost every test opens with the same three lines of plumbing.

I'll keep the shell the way the adapter is already kept, in a field. `Open` then takes no arguments: it always creates a fresh shell, puts it in the field, and fills `open` straight from `GetTargetAdapter`. `GoTo` becomes an instance method that reads the field. `PropertyPageEditsASettingAndTheWindowFollows` calls `ViewProperties` on `open`, and `OpensFromAScript` reads `shell.Title` from the field. I'd rather do this than keep the optional parameters, because the only caller that ever varied was creating a shell to look at it later. A field gives that access without every test having to pass it along.

`GoTo` should use `KillFocusWindows[0]`, the same entry the invalid-expression test already uses inline. Taking the last entry only worked while the list held just the address box. In `ChangesDisplayFormatViewAndCpu` the CPU is switched to `Board0/ARM` before the second `GoTo`, and that switch may well register more windows with the shell. The first entry is probably the address box from setup, so indexing it is steadier. I still need to confirm that ordering in the window's registration code.

`WorkspaceSaveAndRestore` calls `Open` twice. The second call replaces both `shell` and `open` after `Close` has torn down the first window. That is fine because the test doesn't touch the old shell afterwards. A test that did would now see the new one, which is the instance that belongs to the current window anyway.

The real coverage gap is at the end of `ChangesDisplayFormatViewAndCpu`. After `view.SelectedIndex = 1` it only asserts that `Properties.MemoryView` is `MemoryViewPhysical`. I'll pump until the controller's state is back to `ACTIVE`, then assert the cell at 0x4000 still shows `Hex(0xC12)`. That proves the window re-read under the new view instead of stalling or showing nothing. The test assumes the ARM's physical view at 0x4000 holds the same word as the virtual view, which the simulated target probably does through an identity mapping there. If it doesn't, the expected value needs to change, not the check.

Hosting the task box in the top bar also touches the window code. When targets are added, the task drop-down may be shown or hidden, so the panel widths need recalculating after `SetTaskDropDownWidth`. Otherwise the address box keeps a stale share of the bar, and the `GoTo` and CPU-switch steps in these tests exercise that layout. With the helpers simplified, every existing test should still pass unchanged in meaning. The strengthened view-switch assertion is the one that pins down new behaviour.